In the filter panel builder, the branch that creates a SearchLookUpEdit for an "@Lkp" parameter stores the control in a local called lkproadtype. That name looks left over from a road-type lookup, yet the branch builds lookups for customers, sales persons and invoice book names. Anyone reading or extending this code is misled about what the control is for. Please give the local a name that says it is a generic parameter lookup. Nothing about how the control is created, named, filled or placed on PnlFilterBox should change.

When the field control type contains "@Lkp", the code creates a DevExpress SearchLookUpEdit. It sets its EditValue and NullText to empty, positions it at lFieldControlTypeX and lFieldControlTypeY, names it "Lkp_" plus s_ParaFieldName, and gives it a HotFlat border, a 331 by 22 size, the current lTabIndex and s_condition as its Tag. It then fills the control through one of three CmFun helpers, chosen by whether the field name contains "Customer", "salesperson" or "Book" (the Book case passes "Invoice"), and adds it to PnlFilterBox. The local holding all this is lkproadtype. Nothing in this branch has to do with road types, so the name is probably a copy-paste leftover, and it points readers the wrong way.

The fix is a plain rename to lkpParameter, which matches what the branch builds: a lookup for whichever report parameter is being laid out. I keep the control's runtime Name, "Lkp_" plus the field name, exactly as it is. Other code probably finds these controls by that string, and the variable name never reaches runtime, so the rename cannot break that lookup. I also leave the matching rules alone, including the lowercase "salesperson" check next to the capitalised "Customer" and "Book". Changing them would change behaviour, and that belongs in a separate change.

The local is scoped to this else-if block, so every use is inside it: the property assignments, the three fill calls and the Controls.Add. Nothing outside has to change. A compile is the main check. A quick manual pass should confirm that customer, sales person and book lookups still appear in the filter panel, populated and in the same tab order as before.